The language settings class exposes its singleton as `LanguageSet.Intance`, which is a misspelling. Every caller has to repeat the typo: the language form, program startup and the tests. Related code has similar slips, such as `DeivesList`, `OnRevices`, a `DeleteSearch` delegate and the HID device's `Intance` method. These names make the code harder to search and read, and new code tends to copy them. I want the correct spelling, `LanguageSet.Instance`, used everywhere, with no change in behaviour, so the misspelled names disappear and the project still builds and passes its tests.

Today `LanguageSet` has a static property named `Intance` that returns the singleton. The language form uses it in several places. On load it calls `Open()`, which replaces the singleton with the object read from the file and returns it. The OK handler sets `SelectIndex` and calls `Save()`. The add handler appends a `Language` and rebuilds the list. The delete handler finds an entry by name, removes it, resets `SelectIndex` to 0 when the selection was at or after the removed index, then saves. None of this logic is wrong. The only problem is the name, which any reader or search for "Instance" will miss.

This is a pure rename: the property declaration changes to `Instance` and every call site follows. I rename rather than add a correctly spelled alias next to the old name. An alias would keep both spellings in the codebase, and it would not stop people from copying the wrong one. Everything that refers to `LanguageSet.Intance` probably sits in this assembly and its test project, so a clean break is fine. I still need to search the whole solution for remaining uses, including anything that uses reflection or string lookups, though I don't expect any.

The comment in the load method explains that `Open` swaps the singleton, so a list taken from the property earlier belongs to the old instance. That comment names the property, so it has to be updated too, or it will point at something that no longer exists. The rest of the surrounding code stays as it is, including the Chinese comments and the first-match delete logic.

Outside this file, the same cleanup reaches the other spots. Program startup calls `LanguageSet.Intance.Open()`. The language tests call it in the constructor and in their assertions. The USB and WiFi search forms use a list field named `DeivesList`. Both forms unhook `frmMain.OnRevices` from `OnDeviceReceived`. The WiFi form declares a delegate named `DeleteSearch`, and the USB form calls `GetHIDDevice.Intance(...)`. Each of these needs its declaration renamed along with its uses. The declarations for `OnRevices` and the HID `Intance` method live in files I haven't changed yet, and the same goes for the designer files that create `DeivesList`. Those have to change at the same time, or the build breaks. The designer-generated `Name` property for the list box may also hold the old string, which matters if anything looks the control up by name.

Edge cases are minimal because behaviour does not change. The main risk is a half-done rename. The compiler will catch it for C# identifiers, but not for names inside strings. The tests look controls up by name with strings such as "B_SelectOK" and "dSkinButton1", which I am not touching. If any test or resource looks up "DeivesList" by string, it would break without a compile error, so that still needs a check.

For tests, the existing language tests already cover the behaviour that matters. Selecting with nothing chosen leaves `SelectIndex` at 0. Adding a language persists its `Path` as "Language/de.lang". Deleting the checked entry resets `SelectIndex` to 0 and leaves two languages. Once they are updated to call `LanguageSet.Instance`, they should pass unchanged, which confirms the rename kept behaviour intact.